In the expense grid (dgvGastos) of the accounting screens, choosing a cost center writes its id into the mcd_idcosto cell with whatever type the cost-center record carries. The cell should always hold a plain integer id, so later reads and saves of the row behave consistently. This affects every expense-entry form that fills the cost center the same way.

Right now, after a cost-center lookup returns at least one record, the handler puts id_centro_costo from the first record straight into the mcd_idcosto cell. The code that reads that cell back probably expects an int. If id_centro_costo is a different type, such as a decimal or string, the cell ends up holding a value of that type. That probably explains why the cost-center id misbehaves downstream when code-typed and description cells look fine. The column definition might seem the natural place to fix this, but the narrowest and most consistent fix is to run the value through Convert.ToInt32 where it is assigned. The c_centro_costo and t_centro_costo cells stay as they are.

The same assignment pattern repeats in several sibling forms of Presentacion.Contabilidad, so each of them needs the same conversion to keep them in step. Convert.ToInt32 returns 0 for a null, but it throws on a non-numeric string. The thing to check is whether id_centro_costo can ever be null here, because a 0 id would then be stored silently. A test should pick a cost center and assert that the cell value is an Int32 equal to the record's id.